Hero avatars in the chat strip and the social bar come out as bare objects, with no picture wiring and no default picture, so heroes' faces never show there. The avatars should be built from the real hero avatar prefab so they carry their configured default image and actually display a texture. The test world needs to support this so it can be checked.

Right now CreateHeroAvatar makes a new GameObject named "HeroAvatar", adds a RectTransform, parents it and copies the parent's layer, then adds a fresh QLHeroInfoAvatarBehaviour. That component has none of its serialized fields, such as _defaultAvatar or its raw image. So an avatar built this way has nothing to fall back on and probably never gets a texture. I'll load "UUI/HeroAvatar" through LoadTemplateItem and take its RectTransform and behaviour, returning null when the prefab is missing, instead of trying to fill in fields by hand. Callers should probably be checked for how they handle that null.

The test world's setup then needs two things. It has to register a "UUI/HeroAvatar" prefab with a blank 2x2 default texture. It also needs a HeroAvatarGetter, created only when Instance is null, with a blank _defaultHeroAvatar, since the avatars presumably resolve pictures through it. The new strip test should pin down that, after chat loads, the chat slot's avatar _rawImage ends up with a non-null texture.